When a UI update is waiting in the pending-updates folder, the pre-launch UI recovery installs it on its own. That goes wrong when the UI belongs to a set that is still being staged, or to a set that also contains the host. Pre-launch recovery should leave the UI pending in both cases and promote it alone only when the set holds nothing but the UI.

Right now `RecoverUiIfNeeded` only checks whether `ui.zip` exists in the pending directory. If it does, recovery reads `ui.version` and promotes the UI. It never asks whether that zip belongs to a larger set. So a half-staged set, or a set listing host and ui together, can end up with the UI promoted by itself before launch. That leaves a mismatched UI running against the old host.

I'll add two guards right after the zip-existence check. If the staging marker (`StagingMarkFileName`) is present, return `NotNeeded`. If the set list (`PendingSetFileName`) exists and contains any non-blank line other than "ui", also return `NotNeeded`. I'm checking content rather than just whether the set file exists, so that a set listing only the UI can still be promoted. I trim each line and skip blank ones, so stray whitespace or trailing newlines don't block recovery.

The test should start from an installed 1.0.0 and put a ui.zip plus `ui.version` of 1.1.0 into pending. With the staging mark present, recovery should return `NotNeeded`. After deleting the mark and writing a set of host and ui, it should still return `NotNeeded`, and the state should still say 1.0.0. Rewriting the set to only "ui" should then give `Recovered` and version 1.1.0. Both names are already on `UpdateManager`, so the test can refer to them.